On the personal punch screen, using a saved filter on the day's last punch number (MaxOrdemEntradaDia) drops the usual ordering. Days with the most punches no longer come first. Filtered results should stay in the same order as unfiltered ones.

When strFiltroMaxOrdemEntradaDia is empty, the code appends " Order By  MaxPontos Desc" to strSqlPonto, so the days with the most punches come first. When that filter is set, the query is wrapped as "Select * From (...) As QPonto2 Where" plus the filter, and the ordering is never added. Filtered results then come back in whatever order the database chooses. The fix is to add the same "Order By  MaxPontos Desc" after the Where clause in the wrapped query. I can't put the ORDER BY inside the subquery, because SQL Server probably rejects that in a derived table without TOP. So it has to go on the outer select. MaxPontos should still be visible there through the Select *.

The test saves a filter line on MaxOrdemEntradaDia with operator > and value 2. It repeats that answer seven times to cover the filter-line lookups, searches with txtFiltro set to 5, and checks that the logged SQL contains the Where clause followed directly by the Order By. The double spaces around the filter text and before MaxPontos are matched exactly.